The stage tests assume a move has to make a run of five before anything is released. The stage scene actually releases runs of three. So the "one move from clear" setup, and the swap that finishes the stage or opens the continue prompt, should use a three-block run that matches how the stage really plays. Then these tests check real release behaviour and not a run length the scene never requires.

Right now OneMoveFromClear paints row 4 with PaintFourAndOne: colour 0 at x 0 to 3, another colour at x 4, and colour 0 just above that cell. The tests then run "swap 4 3 down" to finish a run of five. The stage scene releases runs of three, so these tests should use the shortest run that really clears, not a five-run that also spawns a rainbow block. I'm swapping the helper for one that takes a length, PaintRun, and calling it with length 3. That puts the odd cell at x 2 and colour 0 at (row 3, x 2), so the swap becomes "swap 2 3 down". The doc comment needs to say three, not five.

The continue-window test uses the same setup with colorRestTotals[0] set to 50, so it also changes to "swap 2 3 down". It should still see continueWindow.openFlag and board.stopFlag after the move. The star-count assertions stay as they are. The rainbow-block check belongs to a separate five-run test in the board tests.